The parameter form mishandles several kinds of values. Editing an array with the text keyboard open loses the typed value. Declining the stop-printer prompt leaves the apply button disabled and the driver transaction open. Float and double vector parameters, and int8 parameters, either fail to display or are written with the wrong size. A change that triggers the "change values" warning is still recorded. I want array edits kept, a cancelled apply to leave the form usable, these types read and written at their real widths, and warned changes not stored.

Start with HideEditArray. Right now it calls ApplyEditArray, resets cmdApply and calls HideKeyboard first. Only then does it check txtAlphanumeric.Visible to copy the typed text into the selected array row and join the rows into the text box. So ApplyEditArray records the rows before the typed value reaches them. HideKeyboard probably hides txtAlphanumeric too, which would make that visibility check always false, so the typed text is lost. The fix is to move the block that transfers the text to the top, then apply, reset the button and hide the keyboard. The summary comment needs rewording to match the new order.

In the apply path, when the user answers anything other than Yes to the stop prompt, the code shows the parameter error and returns. It does not end the transaction, and cmdApply stays disabled, which probably happened earlier in the same handler. Before returning I end the transaction with CommitTransaction(false), guarded by a null check on FormController.Driver. I should confirm that false means discard in that driver. Then I re-enable cmdApply so the user can try again. I could restructure the handler around a try/finally, but that is a larger change than one early exit needs.

The conversions are plainly broken. Writing int8 goes through BitConverter.GetBytes on an Int16 and yields two bytes, so it becomes a single-byte array from the sbyte. Reading int8 calls Convert.ToSByte on the byte array. A byte[] cannot be converted that way, so that is probably the cause of the failure; it becomes a cast of the first byte to sbyte. The float vector reader walks the buffer in 2-byte steps and passes 2-byte arrays to ToSingle, which needs 4 bytes. Its Lorve branch even calls ToUInt16. The double reader makes the same mistake with 4-byte pieces for ToDouble, which needs 8.

For float I keep the existing style: step in 4-byte chunks, reverse the bytes for the general drivers, and keep them in order for LorveNexPrinterDriver, using ToSingle in both branches. For double, eight named locals would be clumsy, so I take each chunk with Skip/Take and reverse it with Reverse. That needs System.Linq imported in this file, which I still have to check. I keep the unclear local names UInt16 and UInt32 to keep the change small, even though they now hold a float and a double.

The last fix is in the key-recording logic. The branch that shows the StrChangeValues warning then falls through into the add-or-update of _changedKeys, so a change the user was warned about is still stored. Making the recording an else-if means nothing is stored when the warning shows. Otherwise it adds or replaces as before.

Edge cases: integer division silently drops a trailing partial chunk in the float and double vectors. An empty buffer would make the new int8 read throw on index 0, so I need to check whether callers can pass one. Tests should check a few things. A one-byte int8 round-trips, including negative values. Float and double vectors of several elements decode in both byte orders. Declining the stop prompt leaves cmdApply enabled with the transaction ended. Closing the array editor with the keyboard open records the typed value. A warned change does not appear in _changedKeys.